When a DEM layer is cut off with only an upper height limit, and no lower limit is given (passed as NaN), cells above the upper limit are not blanked as they should be. Users need upper-only cutoffs to work without having to set an artificial lower bound.

The fault is probably in how CutoffHeight treats a NaN bound. Any comparison with NaN is false, so a combined check such as "value below lower or above upper" may be short-circuited or skipped entirely once the lower bound is NaN. That would leave cells above the upper limit untouched. I still need to read the method body to see exactly where the NaN lower bound stops the upper check. The fix is to treat each bound on its own: when a bound is NaN, skip that side's comparison, but still apply the other side. I prefer this to swapping NaN for float.MinValue, because NaN already means "no limit" to callers, and a sentinel value would only bring range edge cases back.

The test I plan is a 2×2 DEM holding the values 1 to 4, with a nodata value that none of them uses, cut off with a NaN lower bound and an upper bound of 3. It counts the cells that come back as NaN from GetData and expects that count to be 2. Because it checks only the count, it does not say which two cells are blanked. Whether a value exactly at the upper limit is kept or removed depends on how CutoffHeight compares against the bound, and I need to check that in the code before trusting this expected count.